The weighing screen in Form1 looks complete but does little. The live weight box never updates from the scale. The title-bar buttons (minimize, maximize/restore, exit, settings) do nothing and do not highlight on hover. The Analitika and Izmena buttons do not open their dialogs, and pressing Enter in the note field does not move focus to the send button. Operators cannot see the weight or use the window normally. Please show the newest weight the scale logger recorded for the configured scale, or 0 when it has recorded nothing recently, and make all these controls respond.

The handlers already exist in Form1's partial class: tbNapomena_KeyUp, ToAnalitika_Click, exitButton_Click, windowStateButton_Click, the minimize, exit, windowState and settings MouseEnter/MouseLeave pairs, settingsButton_Click and Guna2Button2_Click. None of them has a Handles clause, so nothing connects them to their controls, and each one is dead code. The bodies look right. The exit button calls ExitApplication, the state button toggles Checked and calls ChangeWindowState, the settings button opens OsnovniPodaci, and Guna2Button2 opens EditMeasure. Only the wiring is missing.

The names do not always match the controls. Guna2ImageButton1_Click and Guna2ImageButton1_MouseEnter change minimizeButton's colour and minimize the form, so they belong to minimizeButton. Guna2ImageButton1_MouseEnter_1 changes settingsButton's colour, so it belongs to settingsButton. I attach them by what the body does, not by the name. I could rename them, but I keep the names so the change stays small. I add Handles clauses rather than AddHandler calls in Load because the timer handler Timervaga2_Tick and adgProducts_CellFormatting already use Handles. That only works if the designer fields are declared WithEvents, which is the VB default, so it should be fine. I still need to check that the designer does not also subscribe any of these with AddHandler, because then each event would fire twice. That matters most for windowStateButton_Click, which flips Checked.

For the live weight there is a TimerVaga component with no Tick handler, while Timervaga2_Tick exists but is empty. I give TimerVaga a handler and leave Timervaga2 as it is. The scale logger writes each reading into logvaga, with a tipvaga column for the scale, a vreme timestamp and tezina. On each tick I ask GlobalisParameterek.GetUltimaTezinaVageAsync for the newest weight of IDIzabranVaga and put it in tbMeasureWeight. I still need to confirm that the helper exists with this behaviour. It should filter by scale, pick the latest row, and return 0 when that scale has no row in the last ten minutes. I also need to confirm that IDIzabranVaga is loaded from the IDVaga setting. The read is asynchronous so a slow database does not freeze the UI thread, which is why the handler is an Async Sub.

There are edge cases. A stale reading must not stay on screen, which is the reason for the ten-minute cutoff. Rows from another scale must be ignored. An Async Sub that throws would bring down the form, so the helper should catch database errors and return something harmless. If a query takes longer than the timer interval, ticks can overlap. The last one to finish wins, which is acceptable for a display. Downstream, the second weighing calls Double.Parse on tbMeasureWeight.Text, so the value written there must be numeric text. Writing 0 rather than an empty string keeps that parse working.

The timer must actually be enabled, with a short interval, either in the designer or at load. I need to check this, because a handler alone does nothing if TimerVaga never starts.

Tests should cover each part. A weight written to logvaga for scale 2 appears in tbMeasureWeight within a short wait. A newer row replaces it. A row for another scale is ignored. A row older than ten minutes leaves 0. Clicking exit, minimize, state and settings triggers their actions. Hovering changes the back colour and leaving restores Transparent. Enter in tbNapomena moves focus to btnSendWeightData. The Analitika and Izmena buttons open their dialogs.